Once a ball drops into a pocket on the match screen, it goes onto the Pocketed layer and collides with nothing. That means it has nowhere to go once it is off the table. Pocketed balls should be drawn away from the pocket to a resting spot behind it, the way a real ball return works. Balls still in play on the table must not feel this at all. That keeps pocketing readable and stops potted balls from hanging around or drifting.

Right now DefineLayers puts the Pocketed layer at 10 and stops it from colliding with the default layer, with billiard, with cueball, and with itself. So once a ball hits BottomOfPocket and moves to that layer, nothing in physics touches it. To give pocketed balls somewhere to go, I want a new layer, ballReturn at 11. It needs to ignore billiard and cueball, so balls on the table pass straight through it. I leave Pocketed against ballReturn alone, so those two still meet and the return's triggers can fire for pocketed balls only. I think that is cleaner than filtering by layer inside the component code, because the physics matrix already expresses "who meets whom". I also update the doc comment so it states the new rule.

For each pocket, next to the existing bottom trigger, I add a wide trigger with radius 1.5f. I place it one unit out from the pocket, along the normalized pocket direction p, so it sits behind the pocket and off the table. It carries ConstantPull, and inside it sits a small BallStopper trigger with radius 0.05f. Both are built with a small Trigger helper that creates the collider through Build.Child and then sets the layer, isTrigger and radius. I still need to check that ConstantPull and BallStopper exist and act on a ball in the trigger. A test should check two things. A pocketed ball should end up at the stopper. A ball on the table that rolls across the return's area near a pocket should not be affected.